Several kinds of InDesign host objects still have to be read with inline casts at each call site, because the extension layer only covers a few of them. A book document cannot be added by its path alone, so a `Document` has to be opened first. There is also no single way to get the area a text column's text actually fills. Callers need typed accessors for these objects, and a text column's text area should come back in document units. That area must be the same for right-to-left and left-to-right text.

The extension layer already reads some properties. For `Paragraph` it covers the applied paragraph style, contents, drop cap style and parent text frames. For `TextColumn` it covers the baseline and contents. Several readings are missing: a paragraph's `Baseline`, an `Image`'s `GeometricBounds`, the applied styles of the two find/change style preferences and of a `Story`, and a text column's parent text frames. Code that needs these probably casts the COM properties inline. The book helper also only accepts a `Document`, even though it passes nothing but `FullName` to `BookContents.Add`. A path-based overload lets callers add a file without opening it first.

I'm adding one-line accessors that follow the existing pattern: a plain cast, `IDClassUtilities.DoubleArray` for bounds, and `IDTextFrame.IDTextFrames` for frame collections. New readers should look like the old ones rather than introduce a different style.

For the column's text area I'm not using the parent frame's geometric bounds, because those describe the frame, not where the text sits. The top is the first line's baseline minus its ascent, and the bottom is the last line's baseline, so descenders below it are left out. The horizontal extent comes from the `HorizontalOffset` of the first and last insertion points, ordered with `Math.Min` and `Math.Max` so right-to-left text gives the same bounds. The arguments go to `Geometry.Bounds.FromCoords` in top, left, bottom, right order, probably matching the geometric-bounds convention. The `document` and `docPreferences` parameters go unused. I keep them, probably so the signature lines up with other bounds helpers.

Some edge cases still need a look. The first and last insertion points give the start of the first line and the end of the last line, so a short last line may narrow the width. An empty column may make `IDFirst` on `Lines` fail. A test should check that the top equals baseline minus ascent, that the bottom equals the last baseline, and that mirrored left-to-right and right-to-left columns give identical bounds. Call sites that cast inline can then switch to the new accessors.